The restore operation reports its type as "Verify" whenever its config's OperationType is Verify. After reading the archive header, it also overrides a non-positive worker-thread count with the virtual-device count. Restore should always identify itself as "Restore" and leave the worker-thread setting alone, so its behaviour stays predictable. The abort test should share the backup test's abort scenario.

Today GetOperationType branches on restoreConfig.OperationType and returns "Verify" or "Restore", so a restore object can label itself as a different kind of operation. Verification is probably meant to be its own operation elsewhere, so I make restore always return "Restore". The header-reading method copies DatabaseSizeKB, SqlServerVersionMajor and the multiple-devices flag into EngineConfig. It also quietly sets NumberOfWorkerThreads to NumberOfVirtualDevices when the count is zero or less. That mixes thread-count policy into header parsing. I drop it and keep the header fields as they are. I still need to check where NumberOfWorkerThreads gets its value, so that a zero or negative count is handled before the engine starts threads.

On the test side, the restore abort test duplicates the backup test's thread, wait, abort and join logic. I pull that into a shared static helper, AbortWhileRunning, in the backup tests and add a NewOperation factory for restores. The helper should confirm two things, that the run ends with an OperationCanceledException and the status is OperationAborted, while each caller keeps its own check that no file or database is left behind.